The console menu test proves that each menu item opens its dialog and that the dialog closes. It never checks that the closed dialog is disposed. A closed modal form is only hidden, so a dialog that is never disposed would pass unnoticed. The test should confirm, for each menu item, that its dialog ends up disposed.

MenusOpenAndCloseTheDialogs clicks each named item, such as AboutToolStripMenuItem and EnterUnlockCodeToolStripMenuItem. A DialogScript callback posts Close to the dialog that appears, and the test asserts that exactly one dialog was seen. That proves the dialog appeared and went away. It says nothing about disposal. Calling Close on a form shown with ShowDialog only hides it, so a leaked dialog looks the same as a correctly cleaned-up one. The expected behaviour is that a FormClosed handler disposes of the dialog. I still need to check in the form code that each of these dialogs really is disposed that way.

To check disposal I have to hold on to the dialog instance. I'll turn the single-line lambda into a multi-line Sub that stores oDialog in a local oShown before posting Close. After the Using block, once the modal loop has returned, I'll assert oShown.IsDisposed. I'll pass sItem as the assertion message so a failure names the menu item. Asserting inside the callback would be too early, because the dialog is still alive there.